The notifications wrapper is a shell today. Every public method on it does nothing: scheduling a one-off or a repeating notification, cancelling one by id, and cancelling all. Its startup and focus hooks are empty too. No local notifications ever reach the device, and when the player opens the game from a notification, nobody finds out. We want these calls to actually schedule and cancel on the device. Rescheduling the same id should replace the old notification. Repeating reminders should use their own channel. Opening the app from a notification should raise the click event once and log the click for analytics.

Right now `Start`, `OnApplicationFocus`, `InitNotificationChannel`, `SendNotification` and all four public methods have empty bodies. The class already holds a `manager` and the channel ids, names and descriptions. `SendNotification` already takes a parameter for every notification field plus `reschedule` and `channelId` flags. So the shape is there and only the wiring to the manager is missing. `Start` should call `InitNotificationChannel`, and that method should initialize the manager with two channels: the main channel and the reminder channel.

`SendNotification` should create a notification from the manager and fill in every field. The channel id goes into `Group`. When `reschedule` is set and an id is given, it cancels that id first and then schedules. I could have each public method cancel before it schedules, but keeping this in one place means `ScheduleNotification` and `ScheduleNotificationRepeating` share the same path. Both pass `reschedule: true`, and the repeating one also passes `reminderChannel`. The two cancel methods just forward to the manager.

For clicks, `OnApplicationFocus` should return early when focus is lost or the manager isn't initialized. The second check matters because focus events can arrive before `Start`. Then it asks the manager for the last notification. If there is one, it invokes `OnNotificationClicked` and logs `Notifications_Click`. It should fire only once per open, so I'm relying on `GetLastNotification` clearing itself after it is read; that needs a check. The test scene bootstrap also has to create a `Notifications` root so the singleton exists. Tests should pin down the channel order, the reminder group and repeat interval, that cancel-one leaves only the other notification pending and cancel-all empties the pending list, that the same id is replaced, and that two focus events after one tap give one click and one log.